The ghost recording and playback code in CarGameManager is hard to follow because its fields carry numbered placeholder names. `Inputs` holds recorded car positions, not player inputs. `Inputs3` holds the frames a ghost replays. The same pattern shows up in the input recorder. On top of that, `SaveData` accepts a positions array and then ignores it, reading the field again instead. I want these members named for what they actually hold, and `SaveData` should save the data it is given. Recording and playback behaviour must stay exactly as it is now.

In CarGameManager, the recording coroutine adds a `CarPositions` built from the car transform and wheel colliders to a list called `Inputs` on every fixed step. It keeps doing this while racing and for `extraTime` (2 seconds) afterwards. Then, if `saveThisToGhost` is set, it calls `SaveData(Inputs.ToArray())`. Inside `SaveData`, the parameter `p` is never used. It calls `SaveNewGhost(Inputs.ToArray())`, which builds a second copy of the list. On the playback side, the ghost setup fills `Inputs3` from `GetData`, and `GhostPlay` walks `Inputs3` for `length` frames, setting the car pose and four wheel model poses on each fixed step.

The main cost is readability. "Inputs" suggests player input, and the numbered `Inputs3` says nothing at all. The `SaveData` quirk is a small trap. Anyone calling it with a different array would have their argument silently dropped. I'll rename the list to `RecordedPositions` and the replay array to `GhostFrames`, both of which describe their contents. I'll also make `SaveData` pass `p` to `SaveNewGhost`. Every current caller passes `RecordedPositions.ToArray()`, so the saved content is unchanged and one allocation goes away. I'm keeping the field-based design rather than changing `SaveNewGhost` to read the list directly, because passing the array explicitly keeps `SaveData` reusable and honest about what it takes.

The other changes are mechanical renames within the class: the declarations, the `StartCoroutine(GhostPlay(...))` call, the `GetData` assignment, the recording loop, and the `GhostPlay` body. InputRecorder uses the same placeholder scheme, so I'll rename it in parallel for consistency. `Inputs2` becomes `RecordedPositions`, `Inputs3` becomes `GhostFrames`, and `Replay3` and `Replay2` become `ReplayGhost` and `ReplayRecorded`. I'll leave InputRecorder's `Inputs` list alone because it really does hold `PlayerInput` values. I still need to search the project for anything that refers to these names by string or from another class. They are private, so probably nothing does.

A test should record a short run, save it, reload it as a ghost, and check that `GhostPlay` replays the same number of frames with the same poses as before. It should also confirm that `SaveData` writes exactly the array passed in. The 2-second tail of extra recording and the one-frame-per-fixed-step replay timing should stay the same.